On the rolling-desk level, a plain tap after an earlier drag or swipe can be treated as a fresh swipe and move the ball. A tap should do nothing, like a short drag or a swipe while the ball is still rolling, so the ball stays put.

In Level015Desk, OnTouchDown records only touchDownPosX and touchDownPosY. The isDragged flag is probably set while the finger moves and read on release, but nothing clears it when a new touch starts. So after one real swipe the flag stays true, and a later tap with no movement probably reaches the release logic as if it were a drag and rolls the ball. The fix is to set isDragged to false in OnTouchDown, so every gesture starts clean. That is better than clearing it at the end of the release handler, because any path that returns early there could still leave the flag stale.

I am extending the existing theory, which already runs for Level015 and Level016, and renaming it AShortDragASwipeWhileRollingOrATapIsIgnored. After the swipes and the 1.5 s wait, it checks the ball's resting position. It then taps with "down 700 384" and "up", waits again, and asserts the ball is still near the same spot and that "swipe" has played only once. Level016 runs the same test, but I still need to check whether its desk script has the same stale-flag problem.